The stability panel shows the wrong things in two places. The score is rounded to a whole number before it is formatted with two decimals, so a score such as 91.67% appears as "92,00%". The confidence badge colours are also swapped: "Dati insufficienti" appears green, and full confidence appears neutral. Users misread both how stable the machine is and how far to trust that figure. The score should keep its real decimals. Insufficient data should look neutral and full confidence should look green.

In StabilityViewModel, ScoreText is built as Math.Round(pct) formatted with F2. The rounding throws away the fractional part, and F2 then only pads it with ",00". Formatting pct directly with F2 keeps two real decimals and leaves rounding to the format string. I am not adding any rounding mode of my own. A whole score like 50 still comes out as "50,00%", so the existing assertion on it still holds. The confidence switch maps InsufficientData to GreenBrush and its default arm, which covers full confidence, to NeutralBrush. That is simply inverted. LimitedSample stays on AlertBrush.

The fix is to swap the two brushes in the switch. I am not reordering the enum cases or adding new brushes. The existing test with two sessions already checks "Dati insufficienti". I'll add a check that its ConfidenceBrush colour equals Color.Parse(L10n.StNeutralHex). That means casting to ISolidColorBrush and importing Avalonia.Media in the test file.

I'll also add a test that produces a fractional score with full confidence. The harness gets twelve judged sessions with eleven of them clean. Each day from 13 down to 1 gets a start event (12), and days above 2 also get a clean shutdown (13). An event 6008 a day ago marks one unexpected stop. The test should pin "91,67%", which is the value that rounding used to turn into "92,00%", and a green brush via L10n.StGreenHex. I'm assuming twelve judged sessions are enough for full confidence. That depends on the confidence thresholds elsewhere, so I need to confirm it when the test runs.